On the ICMS 115 file generation screen, a file that has just been generated and logged has no path to approval from that screen. The Fechar (close) button also does nothing when clicked. Both should work, so operators can approve each generated file and close the window.

After the log record is saved successfully, the generation routine only closes myRecordLog and moves on. The user never sees the approval form for that file, even though the log call returns an id (vResult) and the file name (vArquivo) is already at hand. Separately, btFechar_Click_1 has the right signature but no Handles clause, so clicking btFechar runs nothing. The likely cause is that the designer's event wiring went missing. The simplest fix is to add Handles btFechar.Click rather than wiring the handler in the constructor.

For approval, I open a new frmAprovacaoArquivoICMS115 right after the save check passes, fill txtID with vResult and txtNome with vArquivo, and show it modeless with Me as owner so generation keeps going. If the save fails, the existing Exit Sub still returns before the form is created. If several files get logged, I probably get one approval window per file. A test should reach the screen through the menu, generate a month's files, check that the approval form shows the logged id and name, approve it, and confirm that Fechar closes the window.